The code that reads cell formats and cell style indexes wraps values that are already unsigned in casts to uint. The casts add noise and suggest a conversion that does not happen. Remove them while keeping exactly the same behaviour, including the fallback to 0 when an attribute is missing.

When I build `_cellFormats`, I take `cf.NumberFormatId` and fall back to 0 (the General format) when it is null. When I classify numeric cells, I take `cell.StyleIndex` and also fall back to 0. Both values come from `.Value` on the attribute, which is probably already a uint. The other branch is the constant 0, which converts implicitly to uint. So each conditional already has type uint, and the outer `(uint)` cast does nothing. Leaving it there makes a reader wonder whether a signed or wider value is being narrowed. That is the same kind of unclear intent I am removing in the chart code, where bare numbers like 3 and 0 become named enum values.

I keep the null checks and the 0 default exactly as they are. A missing number format must still count as General, so it is never a date or currency. A missing style index must still resolve to style 0. The compiler should confirm the conditional types without the casts. Tests should pin down two cases: a cell format with no NumberFormatId is treated as General, and a numeric cell with no StyleIndex is classified using style 0.